The social test suite does not cover the Social window itself. Nothing checks that the toolbar's Social button opens it as the current window, that its Friend and Ranking entries open the friend list and the ranking board showing a logged-in buddy, or that the clan panel shows the player's clan with its name, member count and capacity, notice, online count and member list. Nothing checks that picking a clan member who is in a room and pressing Join brings the player into that room either. These flows need end-to-end coverage so regressions in the social UI get caught.

The existing SocialTests already drive a client host against a test server through the Test helper. They log in a buddy with LogInBuddy, issue "tap" commands by UI path, and wait with StartTests.RunUntil on either GameObject.Find or host.ScreenLines. What they do not reach is the Social window reached from the main toolbar. That window is a hub: its Friend, Ranking and Clan entries open further windows. I want two new facts to pin that hub down with the same building blocks and no new helpers.

The first test stays simple. It taps UI/Toolbar/Social and waits for the Friend entry under SocialWindow/Toolbar. It asserts that the SocialWindow's Window component is WindowMgr.current. It taps Friend and waits for the FriendWindow list to render "Name: Buddy". The SocialWindow should be gone by then, so GameObject.Find returns null. Then it reopens the hub, taps Ranking and waits for Buddy in the RankingWindow KillPanel list. This relies on Buddy already existing as a friend in the fixture state, which the earlier tests in this class seem to assume. I should confirm that before relying on it.

The second test needs a live buddy in a room, so I reuse RoomBattleTests.Rival inside a using block so the connection is disposed. The buddy logs in and sends CsCreateRoom(1), and I take roomid from the ScJoinRoom reply. Before touching the UI I wait for two things. The friend entry for Buddy's role id must report fightType FRIEND, and SocietyManager.OnlineRoles must reach a count of 2. Without these waits the panel could render stale online counts and the assertions would flake.

For the clan panel I read the expected values from server.state.SocietyOf(UserManager.GetUserId()) rather than hard-coding them. The name, members count over capacity, and notice all come from there, so the test follows whatever the fixture defines. "Online: 2" matches the earlier wait. Both Buddy and Veteran must appear in the list. The awkward part is selecting Buddy's row. Rows are cloned items with the same name, so a path tap cannot tell them apart. I walk FriendListMgr.GetListItems, match data.roleid to buddyId, and tap that GameObject with the class's Tap helper. Then I press Toolbar/Join.

The test is done when RoomWindow/Ready exists and CurrentRoom.instance.roomInfo is non-null. Waiting on the window alone could race the room data. It should then assert that CurrentRoom.instance.id equals the roomid the buddy got. That pins down that Join follows the selected member rather than creating or joining an arbitrary room. If row stays null because Buddy is missing, Tap will fail loudly, which is acceptable.